This dialog in the Trns namespace carries a pile of using directives it doesn't need, and it reaches ToolsShare.Nvl through the fully qualified RENVAREX.Silverlight.Data path even though a shorter reference should resolve. That clutter ties the file to namespaces it doesn't use and makes the setup code harder to read. Trim it so the file depends only on what it actually uses, with no change to how the account fields or date range behave.

Right now the dialog's constructor fills txtAccNum and txtAccName with RENVAREX.Silverlight.Data.ToolsShare.Nvl(vAccNum, "") and Nvl(vAccName, ""). The accept path stores _DtpDateFrom and _DtpDateTo the same way, from the date pickers' Text, so empty dates come back as "" and not null. The header also imports Entities.Silver, TstSrv, Ctrl, Files, Reports, Data and UI.Lng.Silver. As far as I can tell none of these types are used directly in this file. The same kind of cleanup is going on in sibling Trns and Qu files, where several Silver and Lng imports are being dropped.

I'll delete those directives and call plain ToolsShare.Nvl at all four sites. Another option is to leave one "using RENVAREX.Silverlight.Data" and drop the other unused imports. But if ToolsShare resolves through a namespace that's already imported, probably RENVAREX.Silverlight.Utilities, which stays, then a single-use import adds nothing. I still need to check where ToolsShare actually lives so the short name binds to the same class and not to an ambiguous or different one. Removing Data and the other imports could also break some extension method or type used further down the file that I haven't traced, so I'll build the project to confirm.

Behavior should stay the same. Nvl with "" still turns null account values and empty picker text into empty strings, and DialogResult is still set before the dialog closes. A test worth having opens the dialog with null account number and name and checks that both text boxes are empty. It should then accept with blank dates and assert that _DtpDateFrom and _DtpDateTo are "" and not null.